The chat client opens a TCP remoting channel so the server can call it back. Right now that channel deserializes any serializable type it is sent and returns full exception details to every caller, local or remote. It only ever needs to receive two callbacks that carry a string and a byte array. The channel should accept only what those callbacks need and keep detailed errors off remote callers.

The client builds a SoapServerFormatterSinkProvider chained to a BinaryServerFormatterSinkProvider, sets TypeFilterLevel.Full on both, opens a TcpChannel on port "0", and sets CustomErrorsMode to Off before registering the channel. Full lets the formatters rebuild any serializable type, including object references. Off sends full exception text to whoever made the call. The inbound traffic here is only Server_PostData(string, byte[]) and Server_Update(string), so Full is far more than needed. I'll set both providers to TypeFilterLevel.Low and add a short comment on why Low is enough. I'll also switch CustomErrorsMode to RemoteOnly so local debugging keeps full errors and remote callers get a generic fault. I'm keeping both formatter providers in the chain, because the server may call back over either format and dropping one is a separate decision.

The risk is an inbound call that passes something Low rejects, such as a delegate, an ObjRef or a MarshalByRefObject argument. I still need to check whether any other callback on the client's remoted objects takes a non-primitive parameter. The server's own channel settings are separate and I'm not touching them. A test should confirm that both callbacks still arrive intact with their string and byte[] payloads over the reconfigured channel. It should also confirm that an exception thrown inside a callback reaches a remote caller without internal detail.